The statistics display code is hard to follow because its local variable names say the wrong thing. In the Tx/Rx chart, a variable called RxTime holds the radio transmit time, and a comment has to warn readers about it. In the sleep-time chart, RxTime holds sleep time and is later reassigned to the first sleep time. Other names, such as ESt, RxCca and tmp1 to tmp3, say nothing about their contents. Please rename these locals so each name matches what it holds. Every label, percentage and chart bar must stay exactly as it is now.

In the Tx/Rx statistics routine, the result of OTAPacketParts.StatsRadioTxTime is stored in a local named RxTime. It is then summed with CCATime and shown under the "Tx" label. A comment explains that the name is misleading. The sleep-time routine has the same problem. RxTime is loaded from StatsGetRxTime, which in the 6LP path actually works out sleep time as total minus the sum of Tx and CCA. In the extended branch it is reassigned to StatsGetSleepTime1_6LP. So one name stands for receive time, sleep time and sleep 1, depending on where you are reading. ESt is reused for three different percentages in turn, and RxCca holds a total that also includes the Tx time.

I rename each local after what it holds. In the first routine, RxTime becomes TxTime, and the misleading-name comment shrinks to a note on how the 6LP labels map. The throwaway A, used once, goes inline in the Tx percentage. RxCca becomes ShownTotal in both padding branches, since it only decides how many leading spaces the complete-time label gets. In the sleep routine, RxTime becomes SleepTime, and the comment about reassignment now simply says the extended statistics split sleep in two. ESt becomes Share in the extended branch and SleepPercent in the other one. ESt_int, ESt_2_int and EATx_int become Sleep1Share, Sleep2Share and TxShare, or SleepShare and TxShare. In StatsGetRxTime in the packet-parts code, tmp1, tmp2 and tmp3 become TotalTime, TxTime and CCATime, and sleept becomes SleepTime. That makes the subtraction read as the comment describes it.

I keep the method names, including StatsGetRxTime, even though it returns sleep time in the 6LP path. Renaming the method is probably a wider change, because other callers may use it, and I have not checked them. It belongs in a separate step. The label text repeatedly calls StatsRadioTxTime and the other getters instead of reusing ShownTotal. I leave that alone, because folding it in could change the float-versus-int addition and the "0" formatting.

Because this is only renaming, no expression may change apart from the names in it. The zero checks must still test the same values: TxTime or CCATime in the two-way split, and all four times in the extended sleep split. The all-zero guard that avoids NaN bars must still read SleepTime, TxTime and CCATime with the same OR logic. The "Active Rx" bar must still be 100 minus the truncated shares. The padding ranges, greater than 0 and less than 10, and 10 up to but not including 100, stay as they are. Inlining A must keep the same float division and multiply before FirstFourChars. In StatsGetRxTime, the stored-value comparison must still compare the total and the new sleep time against previousSleepTime in the same way.

I also have to check for shadowing or clashes. The sleep routine already has a TxTime local. Share and SleepPercent sit in separate branches, so they cannot collide. ShownTotal is declared separately in each padding branch. The new TxShare name appears in both sleep branches, but in separate scopes.

Tests should fix the outputs against known inputs. Shares of 33.9, 33.9 and 20.9 give bars of 33, 33, 20 and 14. Sleep 60.7 and Tx 20.5 give bars of 60, 20 and 20. 33.333332 trims to "33.3" and 7.1428571 to "7.14". A zero time gives untrimmed labels. Totals of 5 and 50 get two spaces and one space. A total of 1000, Tx 300 and CCA 200 gives sleep 500, and a stored 500 is kept over a new 400 when the total is 900.